The ship tests in this file each carry their own small helpers: reading a saved file from the play's data folder, counting occurrences of a string, repeating XML fragments, and assembling a whole crew save and tutorial-seen profile by hand. Other test files carry near-copies of the same code, and the hand-built crew XML has drifted from what the game actually saves. I want this file to use the shared test helpers that the other suites are moving to, so save files are built and read the same way everywhere. The tests' assertions should not change.

Right now this file reads saved state through a private `Saved(play, file)` that joins `play.Data` with the file name and calls `File.ReadAllText`. It counts matches with a private `Count` that splits on the substring. The fixture that boards a ship writes `characters.xml` by appending `CharacterData` elements to a `StringBuilder`, and it uses a private `Repeat` to pad `jobExperience`, `jobRank`, `aptitudes` and the twelve `tutorialsSeen` booleans. The family tests and the tutorial tests each have their own copy of the same ideas: `File.ReadAllText(Path.Combine(play.Data, ...))`, a private `AllTipsSeen`, and a `Profile(play)` reader. Every suite that writes a character ends up keeping its own picture of the save format.

The other suites are switching to `play.Read(name)` for reading and to `Saves` for building saves. `Saves` now has `Character`, `Characters` and `AllTipsSeen`. I'll make this file use them. `Saved` becomes `play.Read("profile.xml")` and `Count` becomes `Play.Count`. After that, `Saved`, `Count` and `Repeat` have no callers here and can go. I could keep thin local wrappers that forward to the shared ones, but that just adds another layer to keep in step.

The crew fixture is the part that needs care. The old code gave each crew member a birth date 40 hours back, `ageAttributesLastUpdated` of 20, male, surname Ship, forename "Crew" plus the id, and the job from the split `jobs` string. `Saves.Character(id, "Crew" + id, "Ship", true, 20, job[id])` treats age as game years at two real hours each, so age 20 is the same 40 hours and the same `ageAttributesLastUpdated`. The shared version writes more fields than the old one: hair colour, skin lightness, relationship stage time, sexuality, mood and stasis. It also sets the fifth aptitude to 18 where the old fixture used 5. Probably no navigation or minefield test here depends on that aptitude, but I still need to check the ones that read crew stats. The old timestamps came from `DateTime.UtcNow` and the new ones from `DateTime.Now`. Both are written with the "o" format, which keeps the offset, so they should name the same moment. `Characters` stamps `lastSavedTime` as now, which matches the old `Time(0)`.

The profile keeps `introEnabled` false, then the twelve seen tips, then `profile` and `profileMore`. `Saves.AllTipsSeen` already wraps the booleans in `tutorialsSeen`, so I drop my own wrapper tags. The discovery test checks that `<boolean>true</boolean>` appears 15 times once you subtract 12. That still holds only if the shared string contains exactly twelve of them, and it does.

The local `Time(int seconds)` helper stays for now. Once the crew fixture stops calling it, I need to check whether anything else in the file still does, and drop it if nothing does. I also need to check whether `System.Text` is still needed after `StringBuilder` goes. Other files are changing alongside this one, using `play.Board()` in place of the manual loading-screen click, but this fixture already calls `Board`.

The behaviour the tests pin down should not move. There are five radar target buttons with their range labels, and the saved `shipBearing` turns negative after holding turn-left. The probe's `probeObjects` entry with id 0 is in the profile, and the tip count after a discovery stays the same. If any of these fail after the switch, the difference is in how the shared helpers build or read the saves, not in the game. Running the full suite once on the new fixture shows whether the richer character XML changes anything.